When a VM is edited in local mode, the cleanup after the reload step deletes whatever file the temp path points to. In local mode that is the real vmfs file, not a downloaded copy, so the VM's file can be destroyed. Cleanup should only remove genuine temporary copies.

Three spots remove tempFile. The first is the error branch after ExecuteSSH runs "vim-cmd vmsvc/reload" and the result starts with "Error:". The second comes after the sleep. The third is the finally-style block that also disconnects sFtp. The comment in that last block admits the problem: with isLocal, tempFile is the vmfs path itself, so the deletes wipe the actual file when it exists locally. In remote mode tempFile is presumably a downloaded copy and deleting it is correct.

I'll guard each delete with !isLocal and rewrite the comment to say the vmfs path is left in place in local mode. I won't change how tempFile is assigned, since other code probably relies on it holding the working path in local mode; that still needs a look. A test should run the local path through both the reload error and success paths and check that the file survives. It should also check that in remote mode the temp file is still removed.